The BTLX contour export casts the result of `CreateSimpleContourType` to `SimpleContourType` even though it is already that type. These casts are noise and hide where a real type conversion happens. The contour-building code should read cleanly, and the resulting contours must stay exactly as they are.

Two places in the BTLX export build a `SimpleContourType` through `CreateSimpleContourType` and wrap the call in an explicit `(SimpleContourType)` cast. The first passes bounding planes built from the element, the cut's `RightSidePlane` and the profile's front and back planes. The second passes `ci.BP` and `ci.ProfileCurves`. After the call, both check `sContour` against null. Dropping the cast only compiles cleanly if `CreateSimpleContourType` is declared to return `SimpleContourType`. I still need to look at its signature, and at any overloads, before removing both casts. If it returns a base type, I have to narrow the declared return type first.

Removing a direct cast changes nothing at runtime when the types already match. The null checks stay and still guard the case where no contour can be built. In the WUP nailing provider, I am also dropping an `as CurrentCncNailingConfiguration` on `item.CurrentLayerConfig`. That one needs more care, because the `as` made a config of another type turn into null and end in the outer catch. A test should confirm that the BTLX profile contours for both paths are unchanged.